Two exports of the bill of materials lose or garble data. When the structured BOM is exported to DWG and the last block is a single row, that item is missing from the drawing; with the stand scene, S-6 can go missing. When a BOM config has a numeric size column, the ERP text export should leave a cell empty if it has no value, such as a virtual line replacing the rod. It should not format that cell as a number. Both outputs feed other people's work, so they must be complete and exact. The assembly weight calculation should also be covered by a test.

The DWG writer walks the grid in blocks and draws every block except the last one inside the loop. After the loop, the last block is drawn only when `dRowStart < cGrid.Rows.Count - 1`. That is strictly less than, so if the final block starts on the last row, the condition fails and `WriteToDwg` is never called for that row. The last item just disappears from the drawing. The existing comment even says the block is drawn "only when it starts before the last row", which is the bug written out. Changing the bound to `<=` covers the one-row block and sends the same range, `dRowStart` to `Rows.Count - 1`, as before. I could restructure the loop so every block is flushed in one place, but this branch already exists to handle the tail. The smallest correct fix is to let it fire on the one-row case too. I also need to update the comment so it stops describing the old rule.

In the ERP text export, a field from `bomConfigFields` whose grid column is `Double` goes straight into the number-formatting branch, which builds a "0." pattern with decimals. A virtual line brought in from a `VirtualCode_Folder` file has no height, so the cell is empty. Formatting it as a number is wrong: the ERP file should show nothing there. I'll check `Convert.ToString(myvalue) = ""` first and leave the field empty. Testing with `Convert.ToString` instead of only `IsDBNull` catches `Nothing`, `DBNull` and an empty string in one test, because all three turn into "". It has to come before the Double branch, otherwise the formatting runs first. Non-empty cells keep going through the existing branches.

The tests are the main work in this file. For DWG, I load `data/stand.scene`, build the structured BOM through `tsMenuItemBOM3`, and export through `tsExportToDWG` to a file under `m_strPrefs`. Then I check that the drawing text contains both "RO-20" and "S-6". Probably S-6 is the lone last row, so it is the one that was dropped, and RO-20 shows the earlier rows still come out.

For sizes, I write a "Sizes" config with Code, Name, Qty and a Height column formatted as `%f.2`, plus an `RO-20.dat` that swaps the rod for a virtual line "RO-21 Rod kit". Then I check that the grid shows 10.00, 20.00 and 30.00 for R-11, L-12 and S-6. The exported `erp.txt` must match line for line, including "RO-21|Rod kit|1|" with nothing after the last separator. Comparing the whole file also checks the header and the order of the lines.

I also want the weight calculation of an assembly pinned down. I select the Frame node in `TreeScene`, switch to the tab holding `btnCalculateWeight`, click it, and compare the first row of `GridGeneral` to 0.785 + 0.27 to four decimals. The first part is 200×50×10 mm, which is 1e-4 m³ at 7850 kg/m³, giving 0.785. The second is 100×50×20 mm, also 1e-4 m³, at 2700 kg/m³, giving 0.27. The test states that an assembly's weight is the sum of each part's volume times its own density.